Opening the designer to redesign an existing user report fails or misbehaves when the report already contains the software-supplied variables: the balance, the itemized balance, the invoice total in words, and the two "show" flags. These variables are registered again each time the designer opens, and for a saved report that already has them this duplicates entries or throws. Reopening a report for redesign should work no matter how many times it has been saved. Each input variable should exist exactly once. Values and settings the user has already set on those variables should be kept.

Right after `stiReport1.RegData(std)`, the code unconditionally calls `stiReport1.Dictionary.Variables.Add` five times, under the category "مقادیر ورودی از نرم افزار", for MandehHesab, MandehHesabTafkiki, TotalPriceText, MandehHesabShow and MandehHesabTafkikiShow. Then it calls `Dictionary.Synchronize()`. For a brand-new design the dictionary is empty, so this is fine. This branch also handles redesigning stored report bytes, and a saved report already carries those variables. Adding them again probably produces duplicates or a collision, and either way the stored definition gets disturbed.

I'll check each variable by name on the dictionary's variable collection and call Add only when the lookup returns null. The alternative is to remove and re-add each variable. That would reset any default value, description or category the user changed in the designer, and it would silently rewrite a report the user may decline to save. Guarding by name leaves existing variables untouched. It also still fills in any that are missing, for example from an older report saved before one of these variables was introduced. I need to confirm that the name indexer on the variables collection returns null for an unknown name rather than throwing. If it throws, I'll need a contains-style lookup instead.

One edge case: a report could hold a variable with one of these names but a different type. For example, a user might have changed MandehHesabShow to a string. The guard leaves that variable as it is, and the code that later assigns values at print time probably deserves a look. Tests should pin down three things. A new report gets all five variables. Reopening a report that already has them leaves exactly one of each, with user edits preserved. A report missing only some of them gets just the missing ones added.